The code has to build and run on .NET Framework 4.8 as well as modern .NET. The EF Core version there has no ExecuteDelete, so every bulk delete of rejected sends, parameters, user companies and findings breaks. Deletes must keep working on both targets.

In SincronizacionAdd, the reopening of send records rejected for a missing fnBase64 or COMPRESS calls ExecuteDelete() on a Where query over db.EnviosAdd. It then uses the returned count to log how many go back to pending. On the Framework target that set-based operator does not exist. So I'm adding a shim, ExecuteDelete(query, DbContext), in a compatibility class. It loads the rows, removes them through the context, saves, and returns the count. The shim needs the context as an argument because an IQueryable can't supply one cleanly. That means every call site has to change to pass db, here and in the other SincronizacionAdd places, ServicioUsuarios and ServicioRevisionSellos. I'm not writing a conditional-compiled extension with the same name, because the call sites would then differ between targets.

The returned count must still equal the number of rows deleted, so the log stays right. One difference matters: the shim calls SaveChanges. Any pending tracked changes on db get flushed at that point, and a set-based delete wouldn't do that. Inside the ServicioRevisionSellos transaction that is probably harmless, but it's worth a check. A test should confirm that only rows whose Detalle contains fnBase64 or COMPRESS are deleted and that the count is returned.